A summary comment at the end of the class still describes UI-marshalling delegates for worker threads, but no member follows it, so it documents nothing and misleads readers. The file also needs the SFTP types from the SSH library available.

Just before the class's closing brace there is a summary comment about worker threads marshalling control updates onto the UI thread. No declaration follows it, so it belongs to nothing. It most likely produces a stray-XML-comment compiler warning. Restoring delegates just to give the comment a home would add dead code, so I am deleting the comment. I am also dropping the doubled blank line after VChanLabels. Neither edit changes behaviour.

The file already imports Renci.SshNet. Code here that uses SFTP types such as file listings probably needs Renci.SshNet.Sftp as well, and another file in the project is picking up the same namespace. I still need to confirm which types here rely on it. Separately, the protocol tests are being cut back to the EPAMsg round-trip only. No new test fits this cleanup beyond a clean build without that warning.